In the grip classes' ViewportDraw overrides (triangle and square grips), the point collection holding the grip outline is named array1. That name says nothing about what it holds, which makes the two-pass polygon drawing harder to read. It should get a descriptive name, with drawing behaviour left exactly as it is.

ViewportDraw in the triangle grip creates a new Point3dCollection called array1. It then overwrites that collection straight away with the result of GripGeometryClass.GripTriangle, built from the grip size, GripPoint and angle. It draws the polygon twice: once with FillType.FillAlways, then again with FillNever in ConstantClass.BorderColor as an outline. The square grip follows the same pattern using GripSquare. The only problem is readability: array1 hides that these are the polygon's corner points.

I am renaming the local to vertices in both overrides so the sibling grip classes stay consistent. The other grip entities probably repeat the pattern and still need a look. I am keeping the pointless initial allocation rather than folding it into the assignment, so this stays a pure rename with no behavioural change. Nothing outside the method refers to the local. A test would only need to confirm that the fill and outline passes still get the same point set and colours.